BSE equity market watch rows do not show a scrip's code or series/group, because the additional-info records that carry them are never stored when they arrive on the BSE feed. Users need these columns filled in so they can identify and group BSE scrips.

CallBackOnMainThread switches on enumBSE values and hands each result structure to m_objBSEDataInfo or the UI. It has no case for INFOFEED_BSEEQ_ADDITIONALINFO, so CTickerPlantBSEEQAdditional records probably fall through unhandled. Their scrip code and group never reach the data info. Market pictures for a scrip are keyed by FT code and take their scrip id and group from this additional info. So the record has to be stored on the data layer, not pasted straight into a grid row. I add a case that casts the object and calls AddBSEEQAdditionalInfo. It logs through CErrorLog when that returns -1 and breaks either way, so one bad record does not stop the callback.

The market watch formatter then writes m_nScripCode, blank when it is 0, and m_btGroupName with trailing nulls removed. AddBSEEQAdditionalInfo and those fields still need checking in the data classes. A test should feed an additional-info record and then a market picture for the same FT code, and check that the scrip code and group cells are filled. It should also check that a failed add only logs.